Grid columns built by the shared column helpers get a column name that has nothing to do with the field they bind to. So callers have to remember an arbitrary name, and the names drift out of step with the data. Columns should be addressable by the field they display, falling back to the given name when no field is bound.

Right now AddColumn sets col.Name from the name argument and DataPropertyName from dataProperty separately. Callers index cells by that free-form name ("flag", "custommsg", "Title"), which differs from the bound field. I'll make both Name and DataPropertyName come from dataProperty, and use name only when dataProperty is empty. That way an unbound column, such as one filled in by code, still gets a usable name. In AddCheckBoxColumn I also have to stop looking the column up again with dgv.Columns[name], because that key may no longer exist. I'll keep the local column reference and set ReadOnly on it directly.

Every caller that indexes Cells by the old name has to switch to the field name. Known cases: the selection checkbox becomes "ed_cf_is_sel", "custommsg" becomes "custom", and "Title" becomes "bt". Other call sites probably need a search too. Edge case: a null dataProperty would throw on .Length, so it's worth checking whether any caller passes null. A test should confirm that a bound column's Name equals its field name and that an unbound one keeps the given name.